In this items control, turning off the delete (remove) button has no lasting effect. Later, when the control sets button visibility from ReadOnly, the remove button and the literal before it come back. Hiding delete should persist across postbacks and survive that refresh, while add keeps following ReadOnly.

The property setter for showing the delete button only sets _imageButtonRemove.Visible, and only when the button already exists. Elsewhere, whenever _literalBeforeAdd is not null, the control sets the visibility of the add and remove buttons and both literals to !ReadOnly. So the remove button reappears whenever ReadOnly is false. Nothing is stored, so on a postback the setting is lost. If the setter runs before the child controls are built, it does nothing at all.

I'll save the value in ViewState["ShowDeleteButton"] inside the setter. The visibility block will then AND !ReadOnly with that value for _literalBeforeRemove and _imageButtonRemove, and use true when the key is missing so current pages don't change. I'm using ViewState rather than a private field because the setting has to survive postbacks. The getter probably still reads from the button and should get a look. Tests should cover: ReadOnly false with delete off, which hides remove but keeps add; the value surviving a postback; and the setter called before the child controls exist.